Checking in from the GUI ignores two settings on the Check In page of Tools - Options. The "Unchanged files on check in" choice has no effect, so checked-out files that were not changed are never checked in even when the user picks Check in. "Remove local copy after check in" is also ignored, so the working copies stay on disk. Both the main commit command and the change set view's commit should obey all the Check In options, as users expect from what that page says.

Right now the GUI client instance's commit and the change set view's CommitSelectedItems each call _clientInstance.Commit on their own. Both read KeepCheckedOut and both always pass false for the flag that controls unchanged files. Neither looks at CheckInUnchangedFiles or RemoveLocalCopy. There is a second problem in CheckInUnchangedOptions. Its values (AskUser 0, CheckIn 1, DontCheckIn 2) do not match what the option stores, which is the index into the Options list: Check in is 0 and Undo check out is 1. So I renumber the enum to CheckIn 0 and DontCheckIn 1, and move AskUser to -1, since it is never stored.

I don't want two copies of this logic that can drift apart, so I'm adding one internal helper on GUIClientInstance, CommitAsTheOptionsSay, and having both callers use it. The main commit passes a null comment and the view passes its own. The helper passes KeepCheckedOut through as before and asks Commit to include unchanged files unless the stored value equals DontCheckIn. When the commit succeeds and RemoveLocalCopy is set, it walks the items and finds each file in the tree cache by its display repository path. It skips any file that is still checked out by me on any machine, which covers KeepCheckedOut and any check out that wasn't released. For the rest it clears the file attributes so a read-only copy can be deleted, deletes the working file, and removes the baseline. Files not in the tree cache, with no working folder, or already gone from disk are skipped. I still need to confirm that DisplayRepositoryPath resolves correctly for renamed or deleted items.

A test should start from the change set view with CheckInUnchangedFiles set to "0" and RemoveLocalCopy on. It checks out an unchanged file and commits, then asserts that the file's version goes to 2 and that the working copy no longer exists.